The live map code keeps a named CameraUpdate local that is used exactly once before being passed to the map's AnimateCamera call. This happens in several places, and the extra variables add noise when reading the camera logic. The wanted result is tidier code where each camera animation behaves exactly as it does today.

Right now the camera is moved in three places. One is the live unit update, after the target is set to liveUnitLocation. Another is the "center on bus" block. The third is map setup, where _cameraPosition comes from builder.Build(). Each place builds a CameraUpdate from _cameraPosition with CameraUpdateFactory.NewCameraPosition, stores it in a local called cu, and then passes cu to _map.AnimateCamera. The local is never read again. It only holds the value for one line, and it repeats the same two-line pattern three times.

I'll pass the factory call straight into AnimateCamera. The order of evaluation is the same, and the _isLockedOnUnit guards stay exactly as they are, so nothing changes at runtime. I considered pulling this into a helper method. For a single call that felt heavier than the clutter it removes, so I'm inlining instead. A similar tidy-up of locals is happening in the data code (a single-use local) and the adapter code (a local that is never read). No test should change its result. A manual check should still show the map follows the unit when locked and does not follow it when unlocked.